Several interfaces in the CoreObjX30 interop layer are empty shells over their underscore base interfaces. These include Address, Employee, Estimate, Estimates, ReceivePayment, TimeTracking(s), PaymentMethod, ItemService and the txn line types. Code that works with these objects cannot read or set the fields it needs, such as address lines, transaction dates, totals, item lines, counts or the error collection, because C# sees nothing on these types and will not compile. Please expose those fields on each type with the right read/write access and marshaling, so that callers can build and inspect estimates, payments and time entries directly.

Each of these interfaces is declared with ComImport and TypeLibType(4160) and simply inherits its underscore counterpart, for example Address from _Address and Estimate from _Estimate. None of them has a body. A caller holding an Estimate or a ReceivePayment therefore has no TxnDate, Customer, ItemLines or Errors to reach. Even the collection types Estimates, TimeTrackings and txnItemLines offer no Count. Any consumer that touches these members fails to compile.

The need is plain: the COM objects behind these types carry these properties, but the managed declarations never describe them. I plan to declare them on the interfaces callers actually use. Each interface gets its own run of DispIds, starting at 1745027200 and counting up. Because dispatch ids are scoped per interface, it is fine for Address.Line1, Employee.ListID and Estimate.Customer to share the first id. The string properties get BStr marshaling. Money and quantity values become decimal marshaled as Currency, which covers Total, Amount, Quantity and Cost. Dates are DateTime and flags are bool. Object-valued members such as ItemLines, GroupLines, AppliedToTxns and Errors are marshaled as Interface.

Access has to follow what each field means. Identity and server-assigned values are get-only: Employee.ListID and FullName, PaymentMethod.FullName, Estimate.TimeCreated, txnItemLine.IsGroup and GroupLines, every Count and every Errors. The data a caller fills in when building a transaction gets both get and set: address lines, City, State, PostalCode, Customer, RefNumber, IsToBePrinted, the payment accounts, Total, IsAutoApply, and the item line fields. I could instead have put everything on the underscore base interfaces, since that is the other obvious place the code suggests. But the coclass-style interfaces are the types consumers name, and keeping the additions there stays close to how the types are used. The one exception is _qcError and _qcErrors, because callers reach those types only through the Errors property.

The part that worries me most is agreement with the server. For a dual interface, managed calls go through the interface's own slot order, so the order and the DispIds I declare probably need to match what the component really exposes. I still need to check that against the type library rather than trust these values blindly. Currency marshaling also limits precision to four decimal places, which should suit totals and costs but is worth keeping in mind for Quantity.

Other pieces have to move with this. The concrete classes such as ReceivePaymentClass, the txnAppliedTo class and the collection classes need matching public virtual extern properties with the same DispIds, or they will no longer satisfy their interfaces. _qcError needs a read-only Description, and _qcErrors needs Count and must extend IEnumerable so that callers can iterate the errors. The class files that now mention IEnumerable or similar types need the System and System.Collections usings.

A test should pin down the contract rather than the COM runtime. It should check by reflection that each new property exists on its interface with the expected DispId, and that the get-only ones have no setter. It should confirm that the decimal properties carry Currency marshaling and the interface-typed ones carry Interface. It should also check that each implementing class exposes the same members. A small compile-level test that reads Estimate.ItemLines.Count and iterates Errors would catch any regression in what consumers can reach.